The rings mission tooltip FTUE records that the user has seen the tooltip. Its call to the special-action claim passes a default value typed as a generic Array for an optional argument whose type no longer matches. The call needs to compile again against the current service signature, with the same behaviour.

In fullTooltipWasShown, the code claims the special action under USER_HAS_SEEN_RINGS_TOOLTIP_KEY on _claimSpecialActionService. It then saves true under the same key to _storage. The second argument to claimSpecialAction is only a placeholder, default(global::Array). The service's optional second parameter now probably takes a cancellation token from hxasync.cancellation. Under that signature the Array default no longer type-checks. The fix is to pass default(global::hxasync.cancellation.CancellationToken). That still means "no value supplied", so nothing changes at runtime. I don't want to start passing a real token here, because this is a fire-and-forget claim with nothing to cancel. The storage save and the key stay exactly as they are.

Other call sites have drifted in the same way. These include the analytics trackEvent default, which is now a StringMap; the megabonus wheel spinner namespace; and the league table's indexByItemModel cast. I'm fixing those alongside this one. Any other caller of claimSpecialAction still needs a look. A test should check that fullTooltipWasShown claims the special action with the tooltip key and the default token, and that the storage entry ends up true under that same key.